PopupManager and other MonoBehaviour scripts are full of clutter that hides simple logic: casts like ((Component)this).gameObject, and explicit (bool) casts on Unity objects in conditions. Clean these up into idiomatic Unity C# so the scripts are easier to read and maintain, with no change in behaviour.

Right now PopupManager's Awake calls DontDestroyOnLoad on ((Component)this).gameObject and checks the singleton with ((bool)PopupManager.instance). isPopupActive and clearMessages also wrap instance and currentPopup in (bool) casts. None of that is needed. The class derives from MonoBehaviour, so gameObject is directly available. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so writing `if (currentPopup)` or `instance && instance.currentPopup` goes through exactly the same operator as the explicit cast. I'll use that implicit truthiness and not `!= null`. Unity overloads == too, but keeping the bool form stays closest to the current semantics and reads naturally.

The same noise appears in BackgroundSound, TheFirst, LoadingEffect, GameIconPrice, GameIconsController and PuzzlesMenuMain. I'll sweep through them together: drop the Component casts, the redundant bool casts, and the verbose renderer loop. Behaviour should stay identical. The checks are that the singleton warning still prints on a second instance and that isPopupActive still returns false once the popup is destroyed.